The Equalizer control in the Panel namespace exposes its live gain array through a property named eq_werte_Werte. That name is clumsy and does not match the naming used elsewhere; the denoiser, for example, takes an EQ_Werte property. Its event handlers are also still named Spektrograph_*. The public property should be called EQ_Werte, and all callers and tests should keep working the same way.

Right now Equalizer exposes eq_werte_Werte, a getter that returns the private eq_werte array directly. That array is the live one, and it gets replaced whenever the scale is rebuilt. The name looks like an accident: the field name with "_Werte" tacked on. In Filtern, the main form assigns denoiser.EQ_Werte = equalizer.eq_werte_Werte, which reads oddly. I'm renaming the property to EQ_Werte so both sides match. I'm not adding a forwarding alias under the old name, because the callers live inside the solution and can be updated directly. The getter body stays exactly the same, so callers still get the live array and not a copy. While I'm in this file I'm also renaming the handlers Spektrograph_Resize, Spektrograph_BackColorChanged and Spektrograph_ParentChanged to Equalizer_*, including where InitializeComponent wires them up. The form designer may depend on those names, so I'll check that it still loads.

Every reference has to change: Filtern in the main form, plus the unit tests. The tests need no new behaviour, only the new name. They still need to cover these points:
- interpolation after GriffWerte is set: 1 at bin 24, 1.5 at 28, 2 at 32, 1 at 1000;
- Reset returns every value to 1;
- after a resize to 400×200 the array has 2048 entries;
- a grip value survives changes to size and colour.